In epitope binning, the rule that greys out curve grouping choices still uses the buffer/variable grouping kinds from the other evaluations: variable vs buffer with and without antibody capturing, and the regeneration variant against the secondary buffer. An epitope binning run has a first antibody, a second antibody and an antigen injection, so the rule checks the wrong grouping types and the wrong assigned injections. Grouping choices should be disabled in terms of those binning roles: a choice that would compare an injection with itself must not be offered when another grouping of the same kind can take its place.

Today `IsEpitopeBinningInjectionSubjectForDisabling` has two branches. If the choice's grouping type is `VariableVsBufferWithAntibodyCapturing`, it returns true when choices of both that type and `VariableVsBufferWithoutAntibodyCapturing` exist for the choice type and the variable and buffer assignments are equal. It also returns true when both that type and `RegenerationVariableVsSecondaryBufferWithoutAntibodyCapturing` exist and the variable and secondary-buffer assignments are equal. The second branch handles a `VariableVsBufferWithoutAntibodyCapturing` choice. It returns true when the regeneration type is also offered and buffer equals secondary buffer. All of these are kinetics-style concepts carried over from elsewhere. Epitope binning groups by what the first antibody, the second antibody and the antigen injections were, so the checks never line up with the binning choices.

The structure is fine, though. It amounts to a pairwise "two grouping types are both offered for this choice type and both point at the same assigned injection" test, built on `HasInjectionGroupingChoicesOfBothInjectionGroupingTypes` and `assignableInjections.AssignedInjection(...).Equals(...)`. So I keep the shape and map the roles. Variable becomes `PrimaryAntibodyInjection`, buffer becomes `SecondaryAntibodyInjection`, and secondary buffer becomes `AntigenInjection`. I do this for both the `InjectionGroupingType` values and the `AssignableInjectionType` values. I considered writing a generic loop over all role pairs. That would change which choice gets disabled in each pair, and the current rule deliberately disables only one side so that a fallback stays offered. A direct mapping keeps that behaviour easy to verify.

After the mapping, a first-antibody choice is disabled if a second-antibody choice also exists for that choice type and both roles are assigned the same injection. The same holds for a first-antibody choice when an antigen choice also exists and first antibody and antigen share an injection. A second-antibody choice is disabled only when an antigen choice also exists and those two assignments are equal. When only one of the paired types is offered, nothing is disabled, because there would be nothing left to pick. The antigen choice itself is never disabled by this method, just as the regeneration type never was before. Whatever follows these branches stays as it is.

On edge cases: if all three roles share one injection, both the first- and second-antibody choices can be disabled together, leaving only the antigen grouping, which is consistent with the fallback idea. Equality goes through `Equals` on the assigned injection, exactly as before. I should still look at how unassigned roles compare, for example whether two "none" assignments count as equal and could disable a choice unexpectedly. That behaviour does not change here, but it matters more now that the antigen role takes part.

Other things need to change too. The `InjectionGroupingType` enum needs the three binning members. The `AssignableInjectionType` enum needs the matching members. The epitope binning injection assignments provider has to populate them. Some referenced types probably live in `EvaluationManagement.CurveGrouping.Models`, so I'm adding that using. A sibling file drops an unused `GroupingChoiceDisablingDeterminator` using. I still need to check for other references to the old kinetics-style types within epitope binning, such as persisted grouping entities or defaults, that would go stale.

Tests should cover each branch. Build grouping choices with one choice type carrying a pair of types, set the assignments equal and then unequal, and assert whether the choice is disabled. Also check that a lone type is never disabled and that an antigen choice is never disabled, even when every assignment matches.